Sound effects in the battle result screen are requested through their own sound identifiers, `SE.Name.*`, which come from the `DeviceKit` namespace. Other screens use different sets again: `SE_ID`, `CbGame.eSE`, `CSound.SE` and `CSound.EEffectSE`. Because of this, the same kind of action (opening a dialog, confirming, changing a selection) can play different sounds depending on which screen you are on. I want the battle result window, along with the other screens, to use one shared set of UI sound effects. That way opening, confirming and selecting sound the same everywhere, and there is only one sound vocabulary to keep up.

Right now the result window calls `CSound.PlaySE` with `DeviceKit`'s `SE.Name` values. It uses `COM_WINDOW_DIALOG_OPEN` when the dialog animates in, `INVOKE_WIND_UP` when the scroll/wind-up stage starts, `COM_CLICK_BTN_CHANGE` when a tap first stops the scroll, and `COM_DECISION` both for the final confirm and for opening item, illusion stone and fragment details. The related screens each reference their own enum. Because the vocabulary is split this way, there is no common meaning for "open" or "ok".

I'm moving everything onto the shared `CSnddef` constants in `Galvarex.Game`. The `DeviceKit` using goes away and `Galvarex.Game` comes in. Mapping the calls here: the dialog open becomes SE_OPEN. The wind-up also becomes SE_OPEN, since there is no wind-up equivalent in the common set and it marks the window presenting its content. The scroll-stop tap becomes SE_SELECT. Every `COM_DECISION` becomes SE_OK. I'm choosing the common set over keeping a per-screen alias layer, because any alias layer would just bring back the divergence this work is meant to remove.

A few things need care. After dropping `DeviceKit`, I still need to check whether the file uses anything else from that namespace; if it does, it won't compile. I also need to check that `CSound.PlaySE` has an overload that accepts whatever type `CSnddef` constants are. The AP recovery dialog previously cast `SE_ID` to int, which hints that the signature differs by call site. The wind-up cue now plays the same sound as the dialog open, and that audible change is intentional. The other screens change in the same effort: AdvTester, the fragment sell/select screen, the AP recovery dialog, and the present-box prompt. Any further `SE.Name` users probably need the same treatment.

There isn't much to unit-test in this. What matters is that the project compiles without the old enums being referenced here. A manual or play-mode check should confirm that each interaction in the result window plays the intended common cue: open on dialog appear, select on the first tap that stops the scroll, and ok on confirm and on each reward-detail tap.